Date fields on the restriction descriptors, such as the document date, receipt date and exclusion dates, use "now" as their upper bound. That "now" is frozen at class load, so in a long-running service a document dated today fails validation with error 107. The upper bound should be the moment of each check.

Each static DescDateField, for example DateDoc, DatePost, DateIskl, DateIsklFBD and DateReshROIskl, and also DateZap and DateStart, is built with DateTime.Now as maxValue. Because these are static readonly fields, MaxValue holds the time the type was first touched. Any date after that time, even seconds later, is out of range. I'll give DescDateField a flag that makes the MaxValue getter return DateTime.Now when the flag is set, and the stored value otherwise. The descriptors then pass null as the max and set the flag. Keeping MaxValue as the single read point means the validators that read it need no change. I still need to check whether any code caches MaxValue, and whether other descriptor files pass DateTime.Now the same way. The OgrVnes summary comment needs to say the bound is now taken at check time.

The test builds a CSRObjectIROgr, sleeps briefly so the class-load moment is clearly in the past, and sets DateDoc to DateTime.Now. It then asserts that validation reports no error with Kode 107. Before this fix, that date would sit after the frozen bound and the error would appear.